Today the head-on tip panel has no close button of its own, so a player cannot dismiss a scenario's tip from the panel. The panel should get a working close button. A tip shown later, such as the Shanxi one, should still reopen the panel with its title.

In the scene setup, HeadOnPanel is built from the game's setup and owns only its title and description texts. The same object also serves as TutorialManager's HeadonPanel and IngameHeadOn, as TutoManager's HeadOnTipPanel and as the district panel's tip panel. Nothing on the panel itself closes it. The existing pattern in the scene builders is a child with Image and Button plus a Close component whose ObjectToClose points at the panel. I'll reuse that by adding a CloseHeadOnBtn child rather than writing a special handler. Because the panel is shared, closing it closes the tip for every owner. A later tip has to reactivate it, which probably already happens when the tip managers show a tip, but that needs a look.

The test plays the Start script, presses Escape, clicks CloseHeadOnBtn and shows the screen. It pins that zoneTexteHeadOnTitle is absent before the next tip, and that after clicking HeadOnShanxi the title reads AutomaticProvinceControlheadontitle.